The settings validator and its neighbours refer to enum members by names that don't agree with one shared set of settings enums. Database location is spelled ExternalServer in some places and Internal, InternalDatabase or Zvm_Integrated in others. The secrets target appears as ExternalVault, LocalStorage, None or DoNotUse. The LDAP authentication type is written both Ldaps and LDAP. We want every check to use the single agreed vocabulary: External/Internal for database location, HashiCorpVault/Internal for secrets target, and Ldap for authentication. The code should then build against one definition, and each validation rule should still fire in the same situations as before.

This validator gates several things on enum values. It checks connection details only when the database location is the external server. It requires a vault config and address when the secrets target is the external vault, and LDAP parameters when the vault authentication type is LDAP. It runs the FIPS check when moving from an external database to the internal one. It keeps the server address fixed and decides whether a password must be supplied, using the rule spelled out in its comment: same external host and same user means no password needed, anything else means one is required. All of this compares against ExternalServer, ExternalVault and Ldaps, which are not the names the consolidated enums use.

The cause is naming drift, not a logic error, so I am renaming the members these comparisons use rather than adding aliases or mapping layers. ExternalServer becomes DatabaseLocation.External, ExternalVault becomes SecretsTarget.HashiCorpVault, and Ldaps becomes AuthenticationType.Ldap. Keeping old spellings as duplicate enum values would let the drift continue. I am not changing any condition's shape. The only question per comparison is which member carries the same meaning.

The same renames ripple out. The database settings accessor moves to Internal. The flow context stops using Zvm_Integrated. The mapping profile switches LDAP to Ldap. The public-cloud adapter treats Internal as the accepted local target. The three database steps compare against the common SecretsTarget.Internal instead of SecretStoreSettings.SecretsStoreTarget.DoNotUse. The secrets-cleaning step needs care. It used to skip cleaning only on None, and it now skips on Internal, so its comment and the encryption comments that still mention None and DoNotUse need a look. I should also check whether the old None and DoNotUse meanings really collapse into Internal everywhere.

Tests should cover each validation path under the new names. Missing credentials on an External database should throw. An Internal database should pass. HashiCorpVault with a null config or empty address should throw. Ldap without parameters should throw. Moving from External to Internal should invoke the FIPS validator. In the password rule, same host and same user should give false, and a changed host, changed user or either side Internal should give true.